The schedule page still decides which screen to open by checking the user's app type against the old UserAppTypeEnumr roles, which the project is moving away from. Flight-school and resource users should get the standard schedule editor, and charter users the charter editor, using the project's single app-type definition.

Right now the tap handler compares App.webUser.AppTypeID against UserAppTypeEnumr.ChiefPilot or Pilot before opening a Schedule page on the main thread. addSchedule_Clicked checks for Coordinator before opening ScheduleCharter(-1) titled "Add Schedule". Elsewhere the pages are being moved onto the Classes enums, such as enumPermissions for CheckPermission. Stale usings are being dropped, and the bare Pilot, Account and Resource names are being qualified as Models.* or Controllers.*. This file has to follow, or it keeps depending on the old enum. AppTypeID describes the kind of operation, not a person's role, so the checks should read eFlightSchool or eResource for the normal schedule and eCharter for charter scheduling.

I am swapping the enum members in place and leaving the branch structure alone. Changing the enum alone changes who reaches each page only if the integer values differ. I still need to check that the Classes.enumAppTypeID values match what the server sends in AppTypeID, and whether any other page still references UserAppTypeEnumr. A test should pin down the routing: a flight-school or resource user opens Schedule, and a charter user adding a schedule opens ScheduleCharter with -1.